When adding a new folder to the project, if the folder name can't be used as a worksheet name, the add is aborted. But the project summary sheet has already gained a new data row with gross profit and gross margin formulas. The user is left with a stray row that belongs to no folder, and the summary no longer matches the folders. A rejected add should leave the project sheet exactly as it was. Nothing should be inserted unless the folder is actually created.

Right now the method loads `SCMData` and immediately calls `AddDataRow` on `projectSheet`. It then writes the gross profit formula (`=C-D`) and the gross margin formula (`=IF(C=0,0,E/C)`) into `pasteStructureRow`. Only after that, when `isCopyPaste` is false, does it filter the folder name with `PrivUtilTools.FilterSpecial` and try it on the first worksheet. On failure it restores `sheet.Name = oldSheetName` and returns null. By then the row is already inserted and the formulas are written, and nothing removes them. That ordering is the cause of the orphan row.

One option is to undo the row in the failure branch. That means knowing exactly what `AddDataRow` changed through its ref parameters (`pasteStructureRow`, `defaultTemplateSheetNumber`, `hasStructure`), and it is fragile. The cleaner fix is to do the name check first. I'll hoist `filterSpecial` to a variable declared before the first `if (!isCopyPaste)` block, so its value stays usable afterwards. I'll close that block right after the validation and its early return. Then come `AddDataRow` and the two formulas, then `Worksheet worksheet = null`, and then a second `if (!isCopyPaste)` block holding the remaining sheet-creation work. The later code probably uses `filterSpecial`, so it has to stay in scope.

The copy-paste path skips the name check, so it should behave as before. It still gets the row and formulas, only without the preceding check. I still need to check that nothing in the validation block depends on `pasteStructureRow` or on side effects of `AddDataRow`. A test should attempt an add with a name that gets rejected and assert that the project sheet's row count and contents are unchanged. A second test should confirm that a valid add still produces the row with both formulas pointing at its own row number.